When a stored in-app event is resent and the resend fails again, it can end up stored twice. The old copy stays, and the failure path probably stores a new one. Retried events then pile up and get sent more than once. Each failed event should exist in storage only once, whatever the outcome of a retry.

Today `TrySendFailedEvents` sends nothing while offline and drops expired events. For every other stored event it calls `_events.TrackInAppEvent` with the stored type, message id, creation date and clicked URL. The event goes into `eventsToDelete` only when that call reports success. If the tracking path also stores an event when sending fails, which the controller seems to do, a failed retry leaves the old record and adds a new one. Every retry round can add another copy, and a later good connection sends all of them. I want one owner of storage for failed events. So the retry loop always marks the event for deletion after the resend, and a failure is stored again by the controller. The other option keeps the success check and stops the controller from storing on retries, but that needs a signal passed through the call, so I am not taking it.

A few things still need a look. I have to confirm that the controller stores failures with the original `CreationDate`, or expiry stops working for retried events. I also have to check whether the result of `TrackInAppEvent` is still used anywhere else. If the call throws, the loop still exits before `DeleteFailedInAppEvents`, same as now. Tests should pin down four cases: a failed resend leaves exactly one stored copy, a successful resend leaves none, expired events are dropped without being sent, and nothing is sent while offline.